The invoice-line class faturaDetayNesnesi exposes methods named faturaNesnesiVarsaSil and faturaNesnesiKaydet. The names say "invoice" even though the methods delete and save invoice detail lines. This misleads anyone reading the invoice save code. The methods should have names that say they work on detail lines, and every caller should keep working.

The save routine here runs the invoice command, then asks a faturaDetayNesnesi for a command that deletes all detail rows for ft.faturaNo. It then loops over ft.faturaDetay, building and running a save command pair for each line. Both helper calls are named after the invoice (faturaNesnesi...), but the helpers only touch the faturaDetay table. That makes this block look as though it deletes or re-saves the invoice header. I'm renaming them to faturaDetayVarsaSil and faturaDetayKaydet so the names match what they do.

This is a straight rename with no change in behavior. The helper definitions change, and so does the constructor comment that names the save method. Every call site has to move with them: here, and the matching block in the other save routine. Because the old method names will no longer exist, the compiler will catch any caller I miss, so a full build is the real check. A test only needs to confirm that saving an invoice still deletes and re-inserts its detail lines.